Two problems on the main LCD display page. First, reloading video cache entries that are not yet loaded can fail when the cache dictionary gains entries while the reload is awaiting, because the live collection is being enumerated. Second, the delete button on the thumbnail of the current background removes it like any other. The reload needs to be robust, and the active background must not be deletable.

ReloadNoIsDataLoadedVideoCache is an async void that iterates videoCache directly with foreach and awaits inside the loop. Its comment assumes that only IsDataLoaded changes during loading, but the engineer's concern is that other code probably adds entries to the cache during those awaits. If that happens, the dictionary's enumerator throws on the next MoveNext, and because the method is async void the exception is not observed by a caller. I'll iterate over videoCache.ToList() instead. That snapshot costs little and keeps the per-entry logic as it is. Entries added mid-loop are skipped on this pass, and the comment should say so. I still need to confirm that System.Linq is imported.

In the thumbnail builder, the delete handlers (RadioButton_Click_DeleteImg for i == 1, RadioButton_Click_DeleteMp4 for i == 2) are attached no matter what style was applied. When the button is the current background, radioButtonOd has just been set to radioButton and the close button gets the lock styling. I'll guard each attachment with radioButtonOd != radioButton. A test should check that the current background's close button does nothing and that the other thumbnails can still be deleted.